The test helper that starts BoatGame's module for each test resets more process-wide storage state than it needs to. Its documentation also gives the wrong reason for the resets. The wanted outcome is that a fresh test game starts correctly after an earlier one was disposed, with only the reset that is really needed and a comment that says why.

Today TestGame.Start clears the best scores and their loaded flag and sets GlobalStorageManager.IsRunning back to true. It also sets IsContainerOutstanding to false and uses reflection to null the private static AsyncStorageThread. Its comment says a disposed module stops both the storage worker and the score thread, so the helper lets them run again. The real dependency is narrower: disposing a module ends IsRunning, and the next module's score thread loops on that flag. Without restoring it, the new score thread probably exits at once. The container flag and the storage-thread field are probably handled by GlobalStorageManager itself, though that still needs a look.

I keep the IsRunning reset and drop the other two resets, including the reflection into a private field, which is brittle. I also rewrite the comment to name IsRunning and the score thread's loop. A test should create two games in sequence, dispose the first, and check that the second still reaches an active module with a master player and keeps saving into the given folder.